The store test for the level reward box still looks up reward row 1 and expects level 1 in the player's rewarded levels. The level tables now number their levels from 101, as other tests already assume. This test needs to follow the new numbering, or it reads a row that no longer fits.

Right now the reward-box test in StoreTests fetches SheetManager.LevelRewordBox.FindByID(1). It builds a box from that row and, after Init, asserts that DataPool.Player.rewordedLevels contains 1. Across the tests the level data now uses ids starting at 101. LevelMapTests uses 101, 102 and 103, and BattleRulesTests and TableTests use 101, along with star ids such as 1011. So the reward-box row for the first level is probably keyed 101 now, and a lookup of 1 would likely come back null or point at the wrong row.

The smallest fitting fix is to change both the lookup id and the expected entry in rewordedLevels to 101. The setup should stay as it is: one passed level holding star id 1, Money expected at 100, and the box and panel ending inactive. Those values don't depend on the level id, and I have no sign they should change. What the test should pin down is that claiming the box records the same id the row was fetched by.